Several tests open stage 1 from the map's stage list using the same three steps. These are tapping the list button, tapping the stage 1 row until its detail window is settled and active, and checking that the selected stage id is 1. The steps are copied into each test. They should live in one shared place so the tests stay in step when this flow changes.

In this test, after going back from the stage detail to the map, I tap StageSelectListButton and wait for a settled StageSelectWindow that has a StageSelectEndlessListItem. I then tap that row until a settled, active StageDetailWindow appears and assert that PuzzleStageSelectInfo's SelectStageId is 1. The point-event test in GameJobsTests runs the same three asserts word for word before it replays stage 1. Two copies will drift apart.

I am moving the sequence into an internal static helper in GameJobsTests, OpenStageOneFromTheList, and calling it from both places. Making it internal lets this file call it across classes. The check that follows, that m_TargetScoreText reads "1000", stays here because it belongs to this test only. While I'm at it, the replay-to-stage-2 steps in the point-event test become a private helper, since only that test uses them. The helper's asserts fail the same way the inline ones did, so the behaviour doesn't change. The existing tests still passing is enough to confirm the move.